The unlockable and achievement definitions build their language tokens from a private "DRAVARA_ECHOPROV_" string literal typed inside the init method. The rest of the mod gets its token prefix from the plugin's shared prefix. If the two ever differ, the character, skin and skill unlock names show raw token keys in game instead of their translated text. Unlock name tokens should always come from the same prefix the mod uses to register its language strings.

Right now `Init` declares a local `n = "DRAVARA_ECHOPROV_"` and uses it to build the name tokens passed to `Make` for `Character`, `Mastery`, `Memento`, `Glaive`, `Deluge` and `Meteor`. The language strings elsewhere are registered with `TOK + "PASSIVE_NAME"` and similar. Here the prefix is copied by hand. That copy is a silent coupling: renaming the prefix in one place breaks the unlock display names without any compile error. I'm doing the same kind of cleanup in other spots at the same time. Hardcoded hue values are becoming `Recolor.Cyan` and `Recolor.Lunar`, the soul count becomes `Souls.Max`, and `57.29578f` becomes `Mathf.Rad2Deg`. So the fix fits that pattern: refer to `EchoProvidencePlugin.TOK` directly.

I could keep the local variable and assign it from `TOK`. But the local adds nothing, so I'll write `EchoProvidencePlugin.TOK` at each call. The suffixes ("NAME", "SKIN_MASTERY", "SKIN_BROTHER", "SECONDARY_GLAIVE_NAME", "SPECIAL_DELUGE_NAME", "SPECIAL_METEOR_NAME") stay the same. I still need to confirm that `TOK` is accessible here and currently equals "DRAVARA_ECHOPROV_", so existing keys don't change. I also need to confirm that `TOK` is initialized before `Init` runs, which is likely since it's probably a const. A check should make sure each unlockable's name token resolves to the registered language string rather than the raw key. The `Ach` calls use literal display text and are unaffected.